The two DnD editor tests in this test class each carry a full copy of the same setup and teardown. Each one loads the Dark skin's editor layouts and styles, puts code into the scr_player_move script's document, initialises the keyboard state, opens a workspace tab with a host gadget, starts yy_dnd_editor, waits for the nodes, and cleans everything up afterwards. The two copies differ only in the code and the node count. Keep the tests' behaviour and assertions exactly as they are, but have them share one setup and teardown, so that new editor tests are cheap to add and the copies cannot drift apart.

Right now AnActionListOpensInItsEditorAndAnEditGivesItsCode and the second test each do the same setup and teardown inline, almost line for line. They build the skin path under PluginManagerLoadTests.IdeOutput and register MiscDnD.xml. They load MiscDnD.json and MiscDebug.json. They create a DocumentRef for scr_player_move.gml and Update it with code. Then they initialise KeyboardManager and, when CurrentCombo is null, the shortcut manager. After that they open the localised workspace tab, add a GUIBase host to the workspace area, execute yy_dnd_editor, and pump until the module is no longer loading and holds the expected number of nodes. A finally block disposes the module, detaches the host, releases the document, unregisters the layouts and unloads the styles. The copies differ in only two things: the code text (the contents of actions.gml in one, "lives = 3;" in the other) and the node count (3 in one, 1 in the other). The first copy also has explanatory comments that the second does not.

I want one private static helper, InEditor, that takes the Misc fixture, the code, the expected node count, and a callback. The callback receives the module and the document. It has to get the document because the first test reads DocumentContent after disabling a node. The module stays dynamic because it comes from the plugin's own load context, and the tests call members like Workspace.SelectNodes and DisableSelectedNodes on it late-bound.

A setup/teardown pair in the xUnit style, such as a constructor and IDisposable or a class fixture, does not fit well here. Each test first runs work of its own inside the misc scope: loading DnD libraries from different folders, and in the second test, installing DnD from the IDE's assembly. Only after that does the editor setup run, and its inputs differ per test. A helper that wraps the body in its own try/finally keeps the order exactly as it is now. The cleanup also still runs when the callback's assertions throw, because the callback runs inside the try.

There are a few things to watch. I keep the `module?.Dispose()` null check, because Command.execute can throw before the module is assigned. The callback is a System.Action taking a dynamic and a DocumentRef. With a lambda, module is typed dynamic inside the body, so the existing calls compile unchanged. In the second test, `GUIBase node = module.Workspace.AllNodes[0];` is an implicit conversion from dynamic, which is still fine. The Pump predicate captures the local module, so it must sit after the assignment, as it does today. The helper's parameter for the fixture gets a new name, _misc, to follow the leading-underscore parameter style of DataDir. I move the comments explaining the keyboard state and the load context into the helper so they are not lost. I document the helper with a summary comment instead of repeating those comments in each test.

Nothing outside this file needs to change. DataDir stays as it is, and the first test still reads actions.gml from it and passes the text in. The library loading and InstallDnD stay in the tests, before the call to InEditor, because they belong to each test's premise and are not editor plumbing.

The assertions themselves do not move. In the first test: selecting "0A1B2C3D", disabling it, then pumping until "score = 10;" is gone from the document. After that it still contains "lives = 3;" and shows exactly two "@DnDDisabled : 1" markers. In the second test: the single MultiLineTextBox on the one node reads "lives = 3;". Both tests should pass as before. That is the check that the helper builds the same environment the copies did, including waiting for the exact node count before handing over.